The UTF-8 encoder in this serialization code has the unclear name `enc2`, which hints at a second encoding that does not exist. It should get a plain, descriptive name so the code reads clearly. Output bytes must not change: UTF-8 without BOM and the same length-prefixed layout.

The method writes into a MemoryStream. It first reserves a 2-byte placeholder for the element count. For each element it then writes the key and the text value as UTF-8 strings, each preceded by a 2-byte length from BitConverter.GetBytes of Convert.ToUInt16. The encoder is a `UTF8Encoding(false)` held in a local called `enc2`. The "2" suggests a first encoding somewhere, and there is none. I rename the local to `encoding` and update its two GetBytes call sites. This is in line with other cleanups in the shared code, such as dropping unused or single-use locals.

This is purely a rename. The encoder is still constructed without a BOM, the comment stays, and the existing behaviours remain: a key over 65535 bytes throws OverflowException, and a text element without name makes GetBytes throw ArgumentNullException. I am not touching `str` or `keylang`, and I should check that no other use of `enc2` remains further down the method. A test should pin the exact bytes, for example id "ok" giving 02 00 6F 6B on little-endian, with no BOM prefix.